The Spirit UI factory code is hard to read and maintain, and it has drifted from the sibling Matrix library and the shared project-UI interface. The device-write routine relies on bare numbers for retry counts, delays, status masks and result codes. `WriteConfigurationToDevice` has misspelled or misleading parameter names, such as `salveID`. The buzzer handler is named after the wrong control. Some comments describe things the code does not do. I want this cleaned up to match the Matrix side. Behaviour, the saved project format and the device write sequence must not change, because users and existing project files depend on them.

`WriteConfigurationToDevice` works as it should, but it is built from bare literals. It makes 5 passes and sleeps 2000 ms before every pass after the first. It treats a bridge result of 1 as success. It tests mask 16 of `register[0]` for the checksum and mask 64 of `register[2]` for factory default, and it sets `resp` to 10 when either check fails. The Matrix implementation already expresses the same sequence with `Model.Constants.MaxWriteRetry`, `WriteConfigDeleay` and `CommunicationErrorCodes.Success`, so I want both libraries to read the same way. The two failure branches are the one subtle point. They both produce 10 today. I plan to name them `ChecksumMismatch` and `FactoryDefaultSettingEnabled` so the log and the code say which check failed. Before I rely on those names, I still need to confirm that both constants exist in the Spirit model and equal 10. The same goes for the other constants: `ChecksumCorrect` must be 16, `FactoryDefaultCorrect` must be 64, and `CommunicationErrorCodes.Success` must cast to 1.

The parameter names `m_IICFileName`, `hexpath` and `salveID` are misleading: one looks like a field, and one is a typo. Parameter renames are invisible to callers that pass by position, so I can change them freely. I will rename them to `iicFilePath`, `hexPath` and `slaveID`, and align the interface declaration in BaseProjectUiLib with them. The interface currently calls its out parameter `slaveID`, which would clash with the new input name, so I will rename that one to `newSlaveId`, matching both implementations. Inside the loop, the reassignment of the slave ID after the final packet keeps its current semantics. Only its name and the comment that mentions it change.

Elsewhere in the file, the same cleanup applies. The blank-button threshold of 10 is used in both register-list builders. The LED period validation uses a maximum of 2000 and a multiplier of 20, and the output duration uses 255 steps. Each of these should become a named constant from the model, provided the values match exactly. The project save writes "1.0" as `fileFormatVersion`. If I replace that with `CONFIGURATION_VERSION`, the constant must still be "1.0", or existing readers and files break. The load comment claims to check version compatibility, but the code only reads the node, so I will reword it to say that. The two "CapsenseConfigCofig tab" comments actually refer to `m_pageDeviceConfig`, and I will fix them.

The buzzer event belongs to `m_capsenseConfigControl`, but its handler is named `audioFeedbackControl_BuzzerEnableChangedEvent`. I will rename the handler and update both the `+=` subscription and the `-=` unsubscription in `UnloadUI`. If either one misses the rename, the build fails, which makes this safe to do by hand.

The save path opens the `FileStream` first and only then enters `using (fs)`. I will move the declaration into the `using` statement so the stream's scope matches its lifetime. The existing comment about truncation and closing on exception still holds. I will also drop the redundant `(byte)` casts on the constant 0x80 assignments to `ConnectedSlaveID`. The per-packet `Thread.Sleep(55)` calls stay as they are, since I am not sure they share a meaning with any existing constant.

Tests should pin down behaviour rather than structure. A stubbed bridge should confirm that a failing device still gets 5 passes and that the first pass does not wait 2000 ms. Both the checksum failure and the factory-default bit should still yield 10. A saved project should still contain `fileFormatVersion` 1.0. Toggling the buzzer checkbox should still reach the handler after a `LoadUI` and `UnloadUI` cycle.